The GetHavaleBongah code in SharedDLL does not compile. The same class is declared in more than one file, and several files pull in namespaces and types that the project lacks. The library needs to build again so the warehouse (bongah) loading and reporting methods can be used.

GetHavaleBongah is declared as a plain class in at least two files under SharedDLL.GetFromSharedDLL, so the compiler sees duplicate definitions. I mark each declaration partial rather than merging the files. The methods, including LoadMojodiProduct, stay where they are, and the split across files keeps working. This file also imports SharedDLL.Model.Accounting.ReportAccount, SharedDLL.ViewModel.BaseViewModel and SharedDLL.ViewModel.BongahViewModel. Those probably don't resolve in this library or aren't used, so they go. I still need to check that nothing in the body relies on them.

Other files need matching fixes. Unresolved usings come out. A using that names the nested csBongahDetail type becomes using static. A StoreProduct reference becomes AccountingDataContext.StoreProduct to remove the ambiguity. The missing pieces get added: BongahDataContext, its entity rows, the refer-id enum, and the database-id constants. The real test is a clean build of the library. After that, one call to LoadMojodiProduct should show that the partial halves still bind together.